In the prestige save loader, the local variable holding the stored save is named `json`. The data is actually a semicolon-separated string, and it is split on ';' right away. The misleading name invites someone to parse it as JSON or to assume JSON elsewhere. It should get an accurate name, with loading behaviour kept exactly as it is.

The loader reads the save with `SaveStore.Read(Key)` into a variable called `json`. If that returns null, it tries a legacy value from PlayerPrefs. The legacy value counts as valid when `legacy.Split(';').Length >= 5`. When it writes back and reads back identically, the PlayerPrefs key is deleted; otherwise the legacy string is used anyway. After that, the variable is split on ';', and anything with fewer than 5 parts is rejected. Nothing in that path treats the content as JSON. The name is simply wrong and could mislead a future change into swapping in a JSON parser or comparing formats incorrectly.

I'll rename it to `data` at every use in this method: the initial read, both null checks, the two legacy assignments and the final Split. This is a pure rename with no logic change. The Split delimiter, the `< 5` and `>= 5` checks, the migration order and the TryParse handling all stay as they are. No other file references this local. Existing tests, if any, should pass unchanged. A useful one would pin that a file save and a migrated PlayerPrefs save with five or more fields both load `Cores` correctly.